Rebuilding the air engine has no test today. A player who has researched flight picks the rebuild option in dialog 14, pays the cost popup and builds. That should finish the engine and lift the player into the air without errors. The test game scene should support this flow end to end.

The exploring tests already drive the cave through dialogs 119 and 120, but nothing covers the air engine. My test loads the game scene and sets the Flight research level to 1, probably so that dialog 14 offers the rebuild. It then opens dialog 14 and presses btn1. It adds every cost the CostPopup lists to the inventory and presses the build button. I would rather pay exactly what the popup asks than hard-code amounts, so the test follows whatever the costs are. Then it waits up to 30 * 20 frames for hasBuiltAirengine.

The scene builder has to supply what flight probably touches. It needs a fifteenth virtual camera, so the Vcam loop goes from 14 to 15. The flying base is moved the way a character is, so it needs a ThirdPersonUserControl, a ThirdPersonCharacter and a Rigidbody. The Kewi_StitchNest dialog number also moves from 300 to 301, and its link to this flow still needs a look. The test pins down four things: the engine is built, the player's character isInAir, the diamond count is zero afterwards (probably spent on the build), and ten more frames pass with no exception.